Two things go wrong around purchases. When the server answers a reimbursement request, the item name the game reads from the reply does not match any product, so nothing is handed back, and the "no item" case is never recognised as empty. Separately, the international pass's expiry date kept in player prefs is written and read according to the device's regional settings, and a missing value is not treated as "no pass yet". On some locales buying or extending the pass can break. Reimbursed items should be given correctly, and the pass expiry should behave the same on every locale.

In StartReimburseCallback I call ToString() on json["item"] to test for emptiness and to pass the product name to GivePurchasedProduct. With this JSON library, ToString() on a string node probably gives its serialised form, quotes included. That means the empty check probably never fires and the name handed on has quotes, so it matches no product. Reading the node's Value gives the raw string. I use it for the check, for the log line and for the call.

In the pass-extension branch, the expiry comes from PlayerPrefs "prefinterpassexpire". Today the code treats only "0000-00-00 00:00:00" as unset. Otherwise it calls DateTime.Parse, which uses the current culture. The writes use the "MM/dd/yyyy HH:mm:ss" pattern, but also under the current culture, and "/" in a custom format is that culture's date separator. So the stored text differs by locale, and Parse may read month and day the wrong way round or throw. If the key has never been set, GetString returns an empty string, and Parse throws on that.

I will pin the format in one constant, PassExpiryFormat. Every write uses CultureInfo.InvariantCulture, and the read uses ParseExact with the same format and culture, so writer and reader always agree. I prefer this to TryParse with the current culture, which would keep the locale dependence. I also count an empty string as "no pass", like the zero date, so a fresh player starts from now plus ndays. One thing still needs a look: a value saved earlier on a device whose date separator is not "/" will no longer match the exact pattern.

Tests should check three things. First, a reimbursement reply naming a product gives that product. Second, buying the pass with no stored expiry sets now plus ndays. Third, extending an unexpired pass adds ndays to the stored date, with the result reading back identically when the thread culture uses a different date separator and day-first order.